When a PowerPoint slide template is filled from an Excel row, filling can hang or misbehave. It happens when a cell value contains "<", or when a shape has a stray "<" with no closing ">". Placeholders should be replaced once each, left to right, and filling should always finish.

Right now the loop keeps running while the shape's text still contains "<". Each pass it looks up the first "<" and the first ">" in the whole text, cuts out the name between them, and writes the matching Excel cell value over the placeholder. If a substituted value contains "<", the loop finds it again and never ends. A lone "<" with no ">" gives an index of -1 and a bad Substring call. A ">" that comes before the "<" breaks the length math in the same way.

I'll make the scan move forward instead. I search for "<" starting at sidx and for ">" starting at that same sidx, and I stop if there is no ">". After the replacement I move sidx past the inserted value, so text I just wrote is never scanned again. Note that value is an empty string when Convert.ToString gets a null cell, so that path still needs a look. Tests should cover a value containing "<", an unclosed "<", several placeholders in one shape, and an empty cell.